Renaming a customer custom list on the custom lists, fields and names screen should be remembered. After saving and reopening the company file, the customer custom list should still carry the new name, so users don't have to rename lists again every session.

I want a regression test that pins down the round trip for custom list names. The screen driven by CustomListsFieldsandNamesController exposes FlatDataRecord.CustomerCustomLists. Setting a list's Name there and calling SaveAll has to write through to the CustomList table in the company file. A check against the in-memory record alone would pass even if nothing reached the database, so the test reopens the file with file.Reopen() and reads the table directly. It casts ActiveCompanyFile to CompanyFileDatabase to get at Table<CustomList>().

The assertion uses Assert.Single with a predicate: exactly one row named "Region" whose Type is CustomListType.Customer. That catches two failures: the rename not persisting, and the name landing on a list of a different type. I rename the first customer list because at least one probably exists by default. Whether that holds in this test fixture still needs a check. The names screen is disposed before reopening, so nothing held open by it interferes.